The FitsAir booking path has no test coverage, unlike the other ObbeMex booking flows. It needs a test that confirms two things. First, when a booking has several adults and several infants, each infant in the outgoing KIU booking request is tied to an adult traveller rather than all being attached to the same one or left unlinked. Second, when the airline's response carries no booking locator, the booking is reported as failed. Without such a test, a regression in either behaviour could reach production unnoticed and produce bad reservations or false successes.

The existing tests in this class drive a carrier's booking through a local listener and check the parsed result, such as the PNR "ABC123", the route and class, and a total price of 250. Nothing exercises FitsAir_AirBookRQ.KIU_AirBookV2RQ. That method probably reads the chosen flight from the session under En_Session.FlightMiniRule, posts a KIU_AirBookV2RQ to the address in the FitsAir_URL setting, and returns a bool. So the test has to reproduce that setup. It starts a TestListener, points FitsAir_URL at it, calls NewSession, and stores an AirResult with one CMB–DXB 8D flight in the session through SessionHelper.SetObjectAsJson.

The interesting case is more than one infant. I use two adults (A, B) followed by two infants (C, D). A single infant can't tell me whether infants share one adult reference or each get their own. I capture the request body the listener receives. The body should contain TravelerRefNumberRPH = "1" and TravelerRefNumberRPH = "3", with the spacing around the equals sign written exactly as the request text probably renders it. That pins down that traveller references beyond the first adult appear for this mix. I still need to check the exact RPH the builder assigns to each infant and adult so the expected values match its numbering. I keep the assertions to Contains checks so the test doesn't depend on attribute order or surrounding markup.

For the failure half, the listener answers with an empty <KIU_AirBookV2RS/> as text/xml, which has no locator. The method should then return false rather than treating a well-formed but empty reply as a booking. This keeps one round trip covering both the request shape and the response handling. The test needs the System, System.Collections.Generic, STPSessionHelper and TalviNex usings. It also needs the global:: qualifier, because the test namespace EnterpriseApplications.Tests.ObbeMex would otherwise shadow the ObbeMex root.